The touch steering scripts (steer buttons, tilt, joystick) throw a NullReferenceException every frame when a vehicle's wheels have not been assigned yet. Each script should simply do nothing until it has wheels to steer, so it can sit in a scene without flooding the console.

Right now Update and FixedUpdate in SteerButtons5 open with a guard on !WheelsToSteer[0]. That guard only covers the case where the array exists and its first slot is empty. When WheelsToSteer itself is null, indexing it throws before the guard can return. Joystick5 has a comment saying it should do nothing until changewheel supplies wheels, which suggests the array probably starts unset and is filled in later. TiltControl5 and Joystick5 have the same guard, so they fail the same way.

The fix is to check for null before indexing, in every early return in these scripts. I am keeping the existing first-slot check and not adding a per-wheel check inside the loops, because the current guard already treats wheel 0 as the sign that the wheels are ready. Two other cases remain open: an empty array would still fail at index 0, and a null entry after index 0 would still fail inside the steering loop. The other input scripts still need a look for the same pattern. A test should run a frame with WheelsToSteer unassigned and expect no exception. It should then assign the wheels and confirm that steerAngle gets set.